The test helper that runs SQL for a subsystem also takes an optional node id, which it passes as the request's system id. Tests never need to target a particular node, so that parameter is confusing. The helper should just take a subsystem and SQL.

Right now `Query` builds a `SqlQueryFunc` and sets `Sql` and `SubSystemId`. It also takes a `nodeId` that defaults to 0 and copies it into `Request.SystemId`. The helper then asserts a zero `ReturnCode` and gathers the first column of each row. The node parameter makes it look as if tests can route queries to particular nodes. I'd rather the helper expose only what tests rely on, so I'll drop the parameter and stop setting `SystemId`, leaving the request's own default in place. I could keep the optional argument and just ignore it, but that leaves a misleading signature. Removing it means the compiler flags any caller still passing it.

I need to check whether the request's default `SystemId` matches the old default of 0. If it doesn't, the meaning of existing calls changes. I also need to search the project for callers that pass a third argument to `Query` and update them. The summary comment should stop mentioning a node. An existing test that queries the seeded rows, such as the bankaccount inserts, should still return the same values. That pins down that the default routing still reaches the right data.